FinalCarZones returns wrong car zones when there are several cars. A plate zone that lies near one car but far from another is still added as a separate car zone, and a plate far from every car is added once per car. Each plate zone should appear at most once, and only when no car is near it.

At the moment the nested loop probably compares each LocCZ rectangle with each car zone in turn, using the centre-distance d against cz_distance. Whenever d > cz_distance it adds the plate zone to resultCarzones straight away. That check looks at one car at a time, not at all of them. So in a scene with two cars, a plate inside the first car is still "far" from the second and gets added. A plate far from both cars gets added twice. The condition really has to be "far from all cars", not "far from some car".

I'll start farZones as a copy of LocCZ. Whenever d <= cz_distance for any car I remove that plate, and after the loops I add what is left once. Flipping the condition inside the loop alone can't express "far from all cars". One edge case: Rectangle compares by value and Remove drops only one match per call, so duplicate plate rectangles need a look. A test should use two cars, one plate inside the first car and one plate far from both, and expect exactly the cars followed by the far plate.